Entries added to the timeline after a photo, a drawing, an audio or a written note break when the user's name or the text contains an apostrophe, a double quote or a line break. For example, a staff member called N'Diaye gets nothing shown. The measurement is also started before the user has answered the permission prompt. Failed drawing saves and recorder setup errors vanish silently. The recorder and the repeat timers are never released. These entries should always appear with the exact text, work should start only once access is granted, and failures should be shown to the user.

Today every timeline update is built by pasting raw strings into a JavaScript call: `string.Format("fromcsharp('{0}', \"{1}\")", paramValue, stimg)`. `paramValue` contains `m_nom` and `m_prenom`, and the written-note path passes the user's own text `St`. A single quote in the name ends the first literal early. A double quote or newline in the note ends the second literal or splits it. In each case `EvaluateJavascript` runs broken script and the entry never reaches the page, although `m_evt.actionrealise` still records it. The four call sites are the drawing save, the end of audio recording, the written note, and the photo result. They need the same fix.

I will add one helper, `EncodeJsString`, and wrap both arguments with it at all four sites. I prefer this to swapping quote styles or doubling quotes by hand. Three call sites use single quotes for the first argument and one uses double quotes, so any quote-specific escaping would be fragile. I will turn `'`, `"`, backslash and control characters into `\uXXXX` escapes. That output is valid inside either quote style and keeps letters like `é` readable. The tests should pin this down exactly. A name `N'Diaye` must produce `Par N\u0027Diaye Jean', "` in the last script for photo, drawing and audio. A note `Porte "B"` plus a newline plus `fermée` must end with `\u0022B\u0022\u000afermée")`. The stored `actionrealise` values keep the raw, unescaped text, since only the script string is encoded.

The startup path calls `RequestPermissions(permissions, 0)` and then `getMesure()` straight away. That runs before the user has answered the dialog. I will move `getMesure()` into an `OnRequestPermissionsResult` override. It runs only when `requestCode` is 0 and at least one result is `Permission.Granted`. The condition is deliberately loose, because I do not want to block on an optional permission. A test should check that nothing is measured until the grant arrives.

Two catch blocks are empty today. In the drawing save, a failure currently disappears. I will show `err.Message` in a short Toast through `RunOnUiThread`, because that code may not be on the UI thread. In the recorder setup, the catch returns without cleaning up. I will release `_recorder` there and show the Toast. On the normal stop path, `Stop()` and `Reset()` leave the native recorder held, so I will add `Release()`. I still need to check that the next recording creates a fresh `MediaRecorder` and does not reuse the released one.

The text and photo buttons each create a new `System.Timers.Timer` on every tap and overwrite the field. Any earlier timer keeps firing its blink handler. I will dispose the old `m_timerRecordtexte` and `m_timerRecordphoto` before creating the new one. The audio button elsewhere gets the same fix, which replaces the comment that described the leak. Disposing a timer that is null or already stopped is harmless with `?.`.

Finally, I will set `AllowUniversalAccessFromFileURLs` to false. The page loads local files through `AllowFileAccessFromFileURLs`, which stays on, and probably does not need cross-origin access from file URLs. I will confirm the local page still loads its resources. Separately, map queries are now percent-encoded elsewhere, and the existing tests expect `1%20place%20Bellecour`. That is not part of this file.